The web radio list still builds its entries with the older, separate web radio view model and its own wiring, while the station model and radio selector now come from the shared web radio module. Each station in the list should instead become the shared module's view model, keeping the "X" title prefix. That way one web radio implementation is used everywhere.

Right now MakeWebradioViewModel creates a WebradioViewModel. It resolves the player manager, the video show details request, the podcast view model factory, the styles and the translations. It then assigns WebRadio, ShowId, CoverUrl and the "X"-prefixed Title through the object initializer. Since the station class in WebradiosRequest now derives from WebRadio.Model.WebRadio, I can hand the station itself to the shared WebRadioViewModel. That constructor takes the station first, then the player manager, the translations, ICIMAudienceManager and the styles. I keep only the Title initializer, because the "X" prefix is documented behaviour.

The parameter is typed as IWebradio, so I cast to WebRadio.Model.WebRadio. Any IWebradio that is not that subtype would throw at the cast. That is probably fine while WebradiosRequest is the only source, but other callers still need a look. showId and coverUrl stay in the signature for interface compatibility, but the factory no longer uses them. The return type changes in IWebradioViewModelFactory and in WebradiosViewModel's lists, and the MediaPlayerHolder using goes away. A test should pin down that a station's title comes out as "X" plus the given title, and that the view model wraps the same station instance.